The API3 graph wrappers have overloads that take an `InputChannelIndex` channel, such as `GetXValues`, `GetXText`, `GetYValues`, `GetYText`, `GetAllXValues` and `GetAllYValues`. These overloads hand that channel straight to the underlying `DalleVex.API` graph interfaces. That only works if the two channel types are the same, and in API3 they probably are not. The wrappers should accept the API3 channel value, forward it to the API layer in that layer's own type, and return the same data as before. This needs to hold in every wrapper class that exposes these overloads.

Each wrapper in the `DalleVex.API3` namespace exposes a pair of overloads per data accessor: one taking an `int` channel and one taking an `InputChannelIndex`. The enum-typed overloads cast `Instance` to `DalleVex.API.IXYGraph` or `DalleVex.API.IBaseXYGraph` and call the matching method. They already convert the axis argument with an explicit `(DalleVex.API.VerticalAxis)axis`, but they pass `ch` through untouched.

The axis cast shows that API3 has its own `VerticalAxis`, distinct from the API one. Inside this namespace, `InputChannelIndex` probably resolves to an API3-level enum in the same way. If so, `ch` is the wrong type for the API interface's parameter. C# has no implicit conversion between two enum types, and none from an enum to `int`, so these calls probably do not bind to the intended overload. The fix is to treat the channel exactly like the axis and cast it explicitly to `DalleVex.API.InputChannelIndex` at each forwarding call.

I considered two alternatives. The first is to change the wrapper signatures to take `DalleVex.API.InputChannelIndex` directly. That would leak the lower layer's type into the API3 surface, and every API3 caller would have to change. The second is to cast `ch` to `int` and route through the existing `int` overloads. That assumes the enum's numeric values are plain channel indices, which I haven't confirmed, and it may change behaviour if the API layer treats the enum overload differently. A direct enum-to-enum cast matches the established pattern for `VerticalAxis`, keeps the public signatures unchanged, and still calls the same underlying method.

The main edge case is that an explicit enum cast copies the numeric value and does not match by name. It is only correct if the API3 `InputChannelIndex` members have the same underlying values as their `DalleVex.API` counterparts. I still need to compare the two definitions member by member. If the API3 enum has a member the API enum lacks, or the numbering differs, the cast will silently send the wrong channel instead of failing, so I'll verify this before relying on it.

The same forwarding pattern repeats across several wrapper classes. In this file it covers both the acquisition-number variants on `IXYGraph` and the `IBaseXYGraph` accessors, including `GetAllXValues` and `GetAllYValues`, each with and without a unit string. Other wrappers call through an unqualified `IXYGraph` or `this.Instance`, and they need the identical cast. I'll search the project for every call that passes an API3 `InputChannelIndex` into the API layer, so none are missed. The `int` overloads and the axis handling stay as they are.

A test should pin down channel forwarding for every enum overload. For each `InputChannelIndex` member, calling the wrapper's enum overload should produce the same underlying call as passing the corresponding API-level enum value directly, whether checked through a fake `IXYGraph`/`IBaseXYGraph` or by comparing returned arrays. It should cover the variants with and without a unit and with and without an acquisition number. A separate check that every API3 channel member maps to an API member with the same name and value would catch future drift between the two enums.